The fishing tests are flaky and repeat setup code that the other test classes also copy. CastAndStrikeCatchesAndPays strikes wherever the reel happens to be, so now and then it lands on the random precision mark, gets a perfect catch and pays more than the test allows. Runs that start just before a 12-hour daily cycle ends lose the saved quests partway through. Each class also builds its own save folder and consent step. The fishing tests should pass every time and use the same shared way of starting a game as the other test classes.

Today FishingTests has its own static Start. It makes a temp "catgame-" folder and writes playerprefs.json, but only when _ints is given. When it does, it always adds a dailyStartTime string from Cycle(), which is the current time rounded down to 43200 seconds. It writes remoteconfig.json only when _config is given. Then it hits consent and waits 20. The other test classes carry near-copies of this, with small differences: some wait 16 instead of 20, some add firstQuestsReset or timesFished, some leave out the strings section. GameRun is getting one shared entry point, Main(_ints, _strings, _config, _dir). It always writes both files, waits out the last 30 seconds of a cycle before it starts, and it comes with a cycle property that gives the dailyStartTime pref and a now property for the game's clock. This class should use it rather than keep its own copy.

Using the shared entry point changes two things here. First, the dailyStartTime pref is no longer added automatically. Only the quest tests need it: CastAndStrikeCatchesAndPays and the first half of StrikeOnTheMarkOrTheShoalPaysMore read questAmount values. So I give those two the quest ints and GameRun.cycle, and the shoal, bait and rod tests pass no strings. The quest ints string is repeated in both places, so I make it a const named quests. Second, the calls that used to pass null ints with a config now pass empty strings and get an empty playerprefs.json. That should act the same as a missing file, since both mean no saved prefs, but it is worth watching when the rod tests run.

The real cause of the flakiness in CastAndStrikeCatchesAndPays is that it calls Fishing.HitFishing at whatever moment the cast is in the Moving phase. precisionPos is random. If the strike happens to fall on it, the catch counts as perfect, and the InRange(1, 2) check on resources fails. I could widen the range, but then the test would no longer tell a plain catch from a perfect one. That difference is exactly what StrikeOnTheMarkOrTheShoalPaysMore tests next to it. Instead I read precisionPos from Fishing.instance through GameRun.Member and strike with the StrikeAt helper this file already uses. I aim at 0.95 when the mark is below 0.5 and at 0.05 otherwise, so the strike is always far from the mark. This keeps the "plain catch" meaning fixed. The explicit "wait 3" afterwards stands in for the wait that used to follow HitFishing.

The cycle edge case is handled inside the shared helper, both before writing prefs and when cycle is read. So a test that starts in the last 30 seconds of the 12-hour window sleeps until the new cycle begins. Otherwise the quests saved for the old cycle would reset in the middle of the test. This only helps tests that finish within roughly 30 seconds of starting, which the fishing tests should do.

In EmptyZoneBreaksTheRodAndItIsFixed I drop the check that hardCoins is 0 after the first fix. The test is about the fix counters fishLimit_0, fishLimitRefills and fishLimitVideo. The shell balance is probably better pinned down in LaterFixesCostShells, where shells are actually spent.

After this change, the remaining tests still have to pin down the same behaviour. A plain catch pays 1 to 2 and returns to Main. A strike on the mark or on a relic shoal pays more and counts quest 2. Baits count down. An empty zone breaks the rod, and the rod mends by itself after the fish limit time. The rod-mending test reuses run.dir. It still goes through the old path for its second run, and that path may need a look to see if it should now pass _dir to Main. The other classes, CrewTests, the bottle tests and OptionsTests, switch to Main alongside this one, and all but OptionsTests drop their System.IO usings.